In GlobalPropertyStore2, the code that writes a global property binds @Value and @ValueLong through throwaway locals that alias the parameter collection and hold the parameter names. This makes a simple write hard to read. It should be tidied so the parameter bindings read directly, with no change in behaviour.

Right now, when saving a property, the command adds @GlobalPropertyID through FirebirdParameterExtensions.AddEx. It then copies fbCommand.Parameters into `parameters` and `parameters2` and stores "@Value" and "@ValueLong" in `parameterName` and `parameterName2`. It computes `value2` from the length check against 255 and calls AddWithValue on the first aliased collection, then does the same with `value3` on the second. The aliases point at the same collection and the names never vary, so the locals add nothing but noise. I'll call fbCommand.Parameters.AddWithValue with literal names right where each value is ready.

I'm leaving the `value2`/`value3` branching and the null handling as they are. Folding them into conditional expressions would mean a boxing or typing choice between string and DBNull that I'd rather not touch in a cleanup. The order of the added parameters stays @GlobalPropertyID, @Value, @ValueLong, which matters if the provider binds by position. A test should store a null, a short value and a value longer than 255, then check which column receives it and that null deletes the row.